When stages are cleared, the server pushes an achievement-progress update with no reply expected. The client currently ignores it, so achievement counts shown in game stay stale until some other refresh. The client should apply these pushed count changes as they arrive.

Today the packet dispatch switch in GamePeerListener routes the achievement reward acknowledgement and the daily-init acknowledgement, but nothing handles the server's unsolicited change-list push. That message carries a single string field, Data, encoding the changed counts in a compact form like "i101c3i205c10". Without a handler, the progress never reaches AchievementManager. I'll add a case for PID_ACHIEVEMENT_CHANGE_LIST in the dispatch and a handler in the achievement region. It parses with ReceivePacket, as the other handlers do, and passes the raw string to AchievementManager.ChangeAchievementCount.

The parsing of that string probably belongs in the manager, not the listener. The manager owns the achievement records, and the listener should stay a thin router. I'll guard against a null parse result. This is a push, so nothing gets sent back.

A test should push "i101c3" and then wait until achievement 101 (StageClear, Normal) reports a count of 3. The completion popup the manager may then open has to tolerate an absent prefab in the test session.